When tdotBinData or tdotBinData2 is opened from a file path rather than in memory, the underlying file stays open with read/write access until the garbage collector eventually finalises the stream. Other code, or the user, cannot reopen, move or delete that file in the meantime. Callers need a standard, deterministic way to release the file as soon as they are done with the object.

Both classes open a FileStream on tdbfilepath with ReadWrite access in the constructor whenever inMemoryMode is false, and keep it in bfilefs. Nothing ever closes it, so the handle lives until finalisation. The natural fix is to implement IDisposable on both types, so callers can use a using block. I considered a separate Close-style method, but IDisposable is what .NET code expects and what tooling understands. Dispose just closes bfilefs and sets it to null. The null check covers in-memory instances, which never had a stream, and makes repeated Dispose calls harmless. I'm not adding a finaliser, because FileStream already has its own cleanup path.

After disposal, any later method that reaches for bfilefs would hit a null reference. That is acceptable for a disposed object, but I should check the read and write paths for that. Call sites that build these objects from a path probably ought to move to using blocks. That needs a look across the project. A test should open a file-backed instance, dispose it, and then confirm the file can be opened exclusively or deleted. It should also confirm that disposing an in-memory instance, or disposing twice, does not throw.